The management server's start-up test only runs against MariaDB/MySQL, yet the server can also be configured to use the PostgreSQL ORM data store. That path gets no automated coverage today, so a broken PostgreSQL schema or connection setup would go unnoticed until someone runs it by hand. The test helper should be able to give a clean PostgreSQL test database with the project's PostgreSQL schema. It should also hand the server a PostgreSQL connection string when that store is chosen, so the start test can run once per data store.

Right now the test database helper knows about one database only. Reset drops the seven tables (bpasystem, constructs, snapshots, executionevents, generalevents, instances, taskstepevents) through Execute, which uses MySqlConnector. It then replays Schema/mariadb.sql from the output folder. UseDataFolder takes a DataStore value but always writes the MySQL ConnectionString into ManagementServerPropertiesConstruct. Choosing PostgreSQLORM there would send the server to port 3306 with a MySQL-style string, so a PostgreSQL run can't work at all.

I'll add a PostgreSQL connection string next to the existing one. It uses Npgsql key names: Host, Username, Password, and Enlist=false, which mirrors AutoEnlist=false on the MySQL side. I'll pull the table list and the schema-file read into shared private helpers so both resets drop exactly the same tables. ResetPostgreSQL opens its own NpgsqlConnection and runs the drop plus postgresql.sql as a single command. I could generalise Execute to take a provider instead, but the MySQL path has other callers, and a separate, explicit reset is less intrusive. Sending the drop and the schema as one command relies on Npgsql accepting multiple statements in a single command. I'll check that postgresql.sql parses that way and is copied to the output Schema folder like mariadb.sql. I'll also check that the Npgsql package is referenced by the test project. UseDataFolder then picks the PostgreSQL string only for DataStoreType.PostgreSQLORM. Every other store keeps the MySQL string.

The start test becomes a theory over MySQL and PostgreSQLORM. It resets both databases each time, which keeps the setup simple but means a PostgreSQL server must be reachable even for the MySQL case. The test should pin down that the server starts and answers the licence request on both stores. Because both variants share the "Database" collection, they won't run in parallel against the same tables.